Importing a Word document that is split into one file per heading writes its files to malformed locations. The folder and file paths are built by gluing text together with hard-coded backslashes, so a separator can come out doubled and the layout depends on Windows conventions. Each heading's file should land at the tmp folder, then the ancestor headings as nested folders, then the heading's own name plus ".doc". The import and the rating-table insertion have no tests, and one merge assertion depends on exact bookmark text. All three should be covered by checks that hold up.

The splitting code builds every child path with string.Format. It takes the base folder name, a backslash, the result of GetPath and a trailing backslash. Then it adds another backslash, the node text and ".doc". GetPath walks up the node's ancestors and prefixes the path with each one's text followed by a backslash. Its doc comment says that for A > B > C the result is "A\B\". These pieces each add their own separator. The folder already ends in a backslash, so the final name always carries a doubled backslash before the file name. Nothing in the result follows the platform's separator either. The same pattern appears twice: once in the loop for a finished section and once for the last section after the loop.

I plan to build all three with System.IO.Path.Combine: the folder from fileName and GetPath, the file from that folder and the node text plus ".doc", and GetPath's own prefixing. Path.Combine inserts a separator only where one is missing and uses the platform's character. That removes the doubling without guessing how many backslashes each piece already has. I could instead trim trailing backslashes by hand, but that keeps the hard-coded character and spreads fragile string handling across three places. The GetPath doc comment also needs updating: it should say the result is "A\B" with the platform's separator, not a string ending in a backslash.

The import runs on a background worker and fills a TreeView. A test therefore has to create the control, subscribe to RunWorkerCompleted on DocumentParagraphs and pump messages with Application.DoEvents until the worker completes, with a deadline so a hang fails instead of blocking. The source document has level 1 headings 第一章 and 第二章, with a level 2 heading 第一节 under the first, each followed by body text. The root node is 模板. The test should pin the tree shape: two chapters under the root, and the section under chapter one. It should also load the files from the expected nested paths under tmpFolder in the base directory. The current rule closes a section only at the next heading of the same or higher rank. That means chapter one's text ends up whole inside 第一节.doc, together with the section. I'll record that as it stands, with a comment, so the test fixes today's output rather than the path fix altering it. Whether that split is right probably deserves its own look. The test should delete tmpFolder at the end.

The rating table needs a test too. The document is the sentence 评审标准如下：后文 with a bookmark 评审指标表_表格标签 over the colon. The test creates RatingQuota at that range with 1 and 2 as the row and column arguments, then fills one row keyed 分值 and 指标. After saving and reloading, the table should sit between the colon and 后文, with the keys as a header row above the values, and the bookmark should still cover only "：". Filling three rows should throw.

In the existing merge test, I'll change the check on the 项目名称 bookmark. It currently reads the bookmark's Text. The merged content has trailing spaces after 办公楼修缮, so I'll compare the bookmark's StartIndex with the position of 办公楼修缮 in ContentText. That checks where the bookmark sits without depending on exactly which characters its range ends up including.

The import test needs System.Linq to read the tree's node texts. Other callers of GetPath, if there are any, still need checking, because the missing trailing separator is a change in what GetPath returns.